When heroes are sold, the gold and the account update, but the hero screen, the deck setting screen and the hero archive that are already open keep showing the sold heroes and the old counts. The open screens should shrink their lists at once after a sale, without being reopened.

In UserInfo the sell response removes each sold card through RemoveCard and then runs the caller's callback. Nothing tells the screens that are already open, so HeroUI's slot count, the DeckSettingUI lists and HeroArchiveUI's "have" count stay stale until they are rebuilt. The callback belongs only to whoever started the sale, which is probably the sell dialog, so it cannot reach the other open screens.

I'll look up each screen through UIManager.GetUI with false as the second argument, which I expect fetches a screen only if it already exists and does not create one, and call a Res_Sell_Card on each that is there. HeroUI and DeckSettingUI get the sold card keys, and the archive gets a plain refresh. This runs after the cards are removed and before the callback, so the callback already sees fresh lists. Each screen needs that method added. A test should sell two heroes from the archive, then check that HeroUI's lbHaveCount and the archive's lbCount_Have both drop to the new count right away.